The grid persistence settings on CitationEditor (whether persistence is enabled, the folder path, and the persistence name) can only be set as ordinary properties of the control. We want to set them with attached-property syntax in XAML, such as CitationEditor.GridPersistenceEnabled, so hosting views and styles can configure grid layout persistence the same way other attached settings are applied.

Right now GridPersistenceEnabledProperty, GridPersistenceFolderPathProperty and GridPersistenceNameProperty are registered with DependencyProperty.Register. Each uses nameof on its CLR wrapper and has no metadata, so the defaults are false and null. Registered this way, they are plain instance properties of CitationEditor and XAML will not accept them in attached form. I will switch all three to RegisterAttached under the same names and keep CitationEditor as the owner type. The names become string literals because the registration should not depend on the instance wrappers existing. For the XAML attached syntax to work, the class probably also needs static GetGridPersistenceEnabled/SetGridPersistenceEnabled style accessors for each property, and I will add those next to the registrations.

Any code inside the control that reads these values through GetValue on itself keeps working, because an attached property set on the owner behaves like a normal dependency property. I still need to check how gridView gets these values and whether any existing XAML binds to them through the old instance wrappers. I am not adding inheritance or other metadata, so a value set on an ancestor does not flow down. A test should confirm three things: attached syntax on a CitationEditor reaches the control, the defaults stay false and null, and existing bindings still resolve.